The private render counter field in MapLevel is misspelled as "interal" instead of "internal". Rename it so the name reads correctly and anyone searching for or reading the render-counting logic finds a sensible identifier. Behaviour must stay exactly the same.

MapLevel declares an int field m_interalIterator. Render increments it only while it is below 100, so it counts the first hundred renders and then stops, which keeps it from overflowing. The only problem is the typo in the name. It makes the field harder to search for, and it reads like a mistake to whoever maintains Render next.

The field has no access modifier, so it is private to the class. That means the rename should only touch MapLevel: the declaration, the comparison against 100, and the increment in Render. Anything else in the class that reads the counter to decide behaviour after the early renders also needs the new name. I still need to search the file for remaining uses, because a missed reference would fail to compile. There is no logic change, so there is nothing new for a test to pin down. The existing behaviour should simply hold: the counter stops at 100.